The rounded form class leaks GDI resources. Every time the window shape is rebuilt or repainted, paths, regions, graphics objects and string formats are left for the finalizer, so a long-lived or often-resized form slowly piles up handles. setFormState is also wrong: asking for Minimized only toggles the collapsed state instead of minimising the window, and asking for Normal always toggles collapse even when the form is not collapsed. The stored state is only updated on minimise when someone listens for the event. A dashed resize frame can also be left on screen after the mouse is released.

The shape-building routine assigns fresh GraphicsPath objects to m_gpthForm and m_gpthInner and a new Region to this.Region each time it runs. The old values are simply dropped. It also draws the border through CreateGraphics and builds a temporary inner region for the fill, and never disposes either. The paint routine does the same with its fill region and with the StringFormat it builds for the caption. All of these wrap unmanaged GDI+ handles. Since the shape is rebuilt on every width or height change, repeated resizing keeps allocating handles until the garbage collector catches up.

The fix is plain ownership. Before I overwrite the two path fields I dispose whatever they hold, guarding against null on the first call. For the form's Region I read the old value into a local and assign the new one. Only then do I dispose the old one, so the form never points at a disposed region. The CreateGraphics object is disposed once the border and fill are drawn. regInner and regFill are disposed right after their FillRegion calls, next to the brush disposal already there. The StringFormat is disposed after DrawString. I'm not wrapping these in using blocks because the surrounding code already disposes explicitly. Keeping that style makes for a smaller, consistent edit.

setFormState has two clear mistakes. The Minimized branch calls lblMax_Click, which is the collapse handler, so a caller asking for a real minimise gets a collapse instead. It should call lblMin_Click, which sets WindowState to Minimized. The Normal branch also always calls lblMax_Click. That is right only when the form is collapsed (m_blnMin). If the form is actually minimised, toggling collapse is wrong, so in that case I set WindowState back to Normal. One open point needs a look: that path does not go through a handler. Whether m_enState is updated and WindowStateChanged is raised depends on other code reacting to the restore. I should check that before trusting the doc comment. The comment itself needs rewriting to describe the three branches as they will behave.

In lblMin_Click, m_enState is only set inside the check for a WindowStateChanged subscriber. A form with no listener therefore never records that it is minimised. setFormState compares against m_enState, so it would then misjudge the current state. Setting the field before the null check fixes that and leaves event raising unchanged.

For the resize grip, during a drag a dashed frame is drawn with ControlPaint.DrawReversibleFrame on m_rctResize. In the mouse-up handler, only one branch applies the new height and clears m_blnResize. In the other branch the last reversible frame is never erased, so it stays on screen. Drawing the same frame once more with the same style inverts it away. Reversible frames are XOR drawing, so this only works if the rectangle matches the one last drawn. I should confirm that the move handler keeps m_rctResize in sync.

Testing should check that repeated resizing does not grow the GDI handle count. It should check that setFormState(Minimized) gives WindowState Minimized, and that Normal from minimised restores the window without collapsing it. Normal from collapsed should expand the form. Minimising with no WindowStateChanged subscriber should still leave the stored state at Minimized. A release that does not take the resizing branch should leave no dashed frame behind.